Invoice reports fail when an invoice in the period has no totalSum. The totals step does not treat the missing sum as zero. Such invoices should still be listed and counted, adding nothing to the EUR total, so the report prints instead of stopping.

CreateSums walks _invoiceView, increments quantity for each row and adds Convert.ToDecimal(rowView["totalSum"]) to amount. Its doc comment says Convert.ToDecimal turns DBNull into zero. As far as I know it does not: Convert.ToDecimal(object) throws InvalidCastException on DBNull.Value. So one null totalSum aborts the totals. Skipping or filtering null rows would change the count, which must still include them. A try/catch would hide other bad data. The cleanest fix is an explicit comparison against DBNull.Value before converting, using 0 in that case. The doc comment should then describe what actually happens, without the false claim about Convert.

The other report classes have the same loop, some with comments that contradict each other about DBNull. They need the same guard and consistent wording. Each still adds exactly one "EUR" entry of {count, sum}. A test should clear totalSum on every sales order and render each report. It should check that the rows still appear with an empty amount and that the footer reads, for example, "Yhteensä 2 kpl 0,00 EUR". The rendering code in the existing test can be shared between both cases.